Vehicles registered in Tompkins County, New York are not getting the HUT fee when fees are calculated. The HUT county list has a wrong code where Tompkins should be, so its residents are under-charged. Tompkins registrations should get the HUT fee like the other listed counties.

The hutCounties array holds four-letter county codes, probably matched against the registration county to decide whether the HUT fee applies. Every entry but one follows the first-four-letters pattern: ALBA for Albany, CHAU for Chautauqua, TIOG for Tioga. Next to TIOG sits "THOM", which fits no New York county. It looks like a misspelling of Tompkins, whose code under that pattern is "TOMP". Since matching is probably exact string comparison, Tompkins never matches, and nothing else in the array is affected.

The fix is to replace "THOM" with "TOMP" in place. I keep the rest of the list, including ULST trailing out of alphabetical order, because order should not matter for a membership check. I should search the project for other uses of "THOM" or "TOMP" in case the bad code also sits in a county table or a test fixture. A test should confirm that a Tompkins (TOMP) registration gets the HUT fee and that THOM does not match.